The screen-share dropdown runs its own source-type check while it fills its options. This duplicates the rule that decides which sources are kept. The dropdown should list every entry of the collection it walks, in order, so a selected index maps directly to the matching capture source.

While filling `_screensDropdown`, the loop adds an option only when `screen.type` is `ScreenCaptureSourceType_Screen`, using `screen.sourceName` as the text, and then calls `RefreshShownValue`. The comment above it says only whole screens are kept in `_screens`, so `OnScreenChanged` can index it by dropdown index. If the loop already walks that filtered list, which seems probable, the type check does nothing except keep a second copy of the rule. If the two copies ever disagree, option indices and list positions drift apart, and a selection can start the wrong source.

I will drop the check and add one option per iterated entry. The filtering stays in one place, wherever `_screens` is built. I still need to confirm that the loop runs over `_screens` and not over a raw enumeration that includes windows. If it runs over the raw enumeration, windows would appear in the dropdown and break the indexing the comment relies on. A test should check that the option count equals `_screens.Count`, and that picking option i makes `OnScreenChanged` use `_screens[i]`.